Several identifiers in the serial-handling forms are misspelled, like the loop counters named with "Cout" instead of "Count", a "GeneraParameters" array and a "Wave_comberbox" local. The typos make the code harder to search and read, and the names should be spelled correctly throughout without changing behaviour.

In this file the three private counters System_Value_Cout, Drive_Value_Cout and PD_Value_Cout count how many times a frame has matched the stored array. The System and Drive counters are compared with >= 3 before SystemRead or DriveRead is set, and are reset to 0 when the data differs. The misspelling is only cosmetic, but it shows up wherever these counters are used, along with GeneraParameters and Wave_comberbox. I am renaming them, not adding aliases or leaving them alone, because they are private fields and locals, so no outside callers depend on their names.

GeneraParameters lives on SerialPort and is not private, so renaming it means updating its declaration and every reference. The compiler will flag any I miss. The PD counter's uses probably sit in handlers I still need to check. The comments that mention these names should be updated too. Nothing functional changes, so a successful build plus the existing read-stability behaviour (the flag set only after repeated identical frames) is what the tests should confirm.